The image-placing helpers in this file wrap their horizontal position in a float cast that appears to do nothing. The noise makes the placement formula harder to read and check. It should be cleaned up without moving any printed image.

Both `printBMP` overloads compute the image's x position as `(linewidth * 5) / 2 - 3.6f + x * linewidth` and wrap the whole sum in `(float)`. The 3.6f literal and the float `x` already make the sum float. That assumes `linewidth` is a float or narrower type, not a double, which I should confirm. `SetAbsolutePosition` takes floats, so the cast converts nothing.

The outer cast wraps the whole sum, so dropping it cannot change how `(linewidth * 5) / 2` is evaluated, whatever type `linewidth` has. The y argument already has no cast, and I leave it as is. I am doing the same tidy-up elsewhere: a `(float)` on a literal that is already `0.05f`, and an `(int)` on `digit / 5`. I should double-check the `Math.Round` site, because dropping a float cast there could change precision if `SafeDivision` returns a double. A test should pin the logo's absolute position for a few x and y values, including fractional x.